The local names in PlayerColorPage no longer match what they hold. In ResolveColorBrush the looked-up color option is called `entry`, and BuildPalette calls its raw colors `swatches`, although PaletteSwatch is the actual swatch type. Rename them so the code reads clearly. Behavior must not change.

ResolveColorBrush looks up the item in `_colorOptions` whose Number equals the index. It holds the result in `entry` and returns its Brush when one is set. BuildPalette makes an array of Windows.UI.Color values named `swatches`. It then wraps each one with `new PaletteSwatch(swatch)`. The name clashes with the type: the loop seems to wrap one swatch in another swatch. `entry` is vague when the collection is made of color options. I'll rename them to `option`, `colors` and `color`. These are only renames of locals. I'm not adding a helper or restructuring, because the logic itself is fine.

All the identifiers are local, so no signatures or callers change. No other files change, though they probably use the same vocabulary. That should still be checked, but nothing here depends on them. There is no new edge case. Existing tests for the palette contents, or for brush lookup by index, should still pass unchanged. That is the invariant: the same colors in the same order, and the same brush for a given index.